Calling SetTouch on a menu shop slot always turns its collider on, ignoring the first argument. Only the fx follows its value. A slot meant to be untouchable stays clickable. The collider should follow the first value and the fx the second, and the test should expect this.

In ConsumableGUIButton.SetTouch(bool on, bool _fx), the collider branch sets col.enabled = true no matter what, while fx.SetActive uses _fx. Every call re-enables input on the slot, so the `on` parameter does nothing. The fix is to assign col.enabled = on, which is the obvious reading of the signature. I keep the null checks on col and fx as they are, since slots without a collider or fx should still work. Callers that passed false while expecting the slot to stay clickable probably need a look, because that behaviour is going away.

The existing MenuShopTests case encodes the old behaviour: it disables the collider, sends SetTouch false true, and expects the collider to be enabled again. I rename it and rewrite it to check both directions independently. "SetTouch false true" should leave the fx active and the collider disabled. "SetTouch true false" should deactivate the fx and enable the collider. The pre-disabling step becomes pointless, so I drop it.